ChangeStatus gives back opposite meanings depending on the caller: on the WinApp path true means an error occurred, while on the ExcAddIn path true means success. Callers cannot rely on the result. Both paths should return true on success, so the value means one thing everywhere.

Today ChangeStatus checks the firm's rules, collects failures into validationErrors, and on the WinApp path ends by returning errors, the service's error flag. Every other path returns earlier, and its doc comment admits the inversion: true on the WinApp path means an error occurred, while the ExcAddIn path returns true on success. A caller that writes "if (ChangeStatus(...))" is therefore correct for one origin and wrong for the other. The smallest fix is to negate the flag at that final return and rewrite the summary to say both paths return true on success.

I am keeping the ExcAddIn meaning rather than flipping that path to return an error flag, because success-is-true is what the name suggests and that path already does it. Existing WinApp callers that check for true as failure probably need a look so they don't invert again. A test should drive the WinApp path with a failing service result and expect false, and with a clean result expect true.